The Auto job test only checks that the toggle indicator turns on and that health recovers over time. It never checks whether switching Auto on costs mana, so a change that charges or drains mana on the press would go unnoticed. The test should pin down that pressing Auto leaves mana as it was.

The Auto test in JobTests starts a game, finds the "au" child under "Auto", presses Auto, and asserts that au is active. It then waits one second and expects rHHP to land between 89 and 92, and presses Auto again. Nothing looks at mana around the toggle. A regression where turning Auto on spends mana, or fires a skill right away, would still pass as long as health ends up in range. I read gs.rMana() just before the press and assert it is equal right after, while au is already active. I check immediately and not after the wait, because mana may probably change on its own during play and that would make the check flaky. I also refresh the header comment so it no longer points at a markdown file. Describing the jobs the game offers is enough.